The launcher's sweep code and its duck-range check use local names that mislead. A value that holds the centre of the sweep is named as if it were a half-range, which is easy to confuse with the half-width beside it, and a boolean is just called "range". A related catch handler passes a flag with a misspelled, unclear name. These should read clearly, with no change in behaviour.

In the fixed-step sweep, halfMoveRange is set to m_moveTime / 2. The comment above it already calls this the track centre, and the two turning checks are that value minus and plus halfMoveTime. Calling the centre a "half range" next to halfMoveTime makes the bounds look like range arithmetic and hides that they are centre ± half-width. Renaming it to moveCentre makes the conditions match the comment. In CheckIfDucksInRange, the result of m_catchFrustrum.DuckIsInRange() sits in a bool named range, which reads like a distance, so inRange fits better. In the catch handler, the false flag passed to m_brace.TakeADuckFromTheCatcher has a misspelled name whose meaning is unclear. I rename it frontOfBrace, and I still need to confirm that this matches the parameter's meaning in TakeADuckFromTheCatcher.

These are renames of locals only. The values, the comparisons (<= on the low side, >= on the high side), the rule that the rate flips only when it points outward, and the call arguments all stay the same. Every use of each local must be updated so the code still compiles. A test should check that with m_moveScale at 1 the launcher still turns at 0 and 11, as the comment says, and that ShowTheCatcher is still called only when a duck is in range and showTheCatcher is true.